The interop wrappers that call into native methods use inconsistent and unhelpful names for the stack-allocated argument array handed to il2cpp_runtime_invoke. Depending on the method, the same buffer is called intPtr, intPtr2, array, value or stackalloc_pointer. A name like value reads as if it were the method's own parameter, and intPtr says nothing about the buffer's purpose. I want that buffer to carry one descriptive name everywhere it appears, so readers can see at a glance which local is the argument list. Behaviour must stay exactly the same.

In StringKeyDictionary, each wrapper follows the same steps. IsCompatibleKey, the IDictionary Add, Contains and Remove each allocate a small IntPtr array on the stack, fill it with native pointers for the arguments, cast it to void** and pass it to il2cpp_runtime_invoke. They then raise any returned exception. IsCompatibleKey and Contains also unbox a boolean result. In this file the buffer is named intPtr, and the result pointer is named intPtr2. Seeing intPtr beside intPtr2 suggests two related pointers of one kind. In fact one is an argument array and the other is a returned object.

The problem is naming only. The generated-looking style of these wrappers sometimes names a local after its type, and the same concept carries different names across files. In other files I touch, the buffer appears as intPtr2, array, value and stackalloc_pointer. In Controller, value is especially misleading, because a reader expects value to be a parameter. The StringKeyDictionary Add method even has a real parameter called value, so the same convention there would collide visually.

I choose args because it says what the buffer is, which is the argument list for the invoke. It also keeps to a single short word. I could rename the result pointers as well, for example intPtr2 and intPtr3 to result. I am keeping this change narrow so it stays an obviously mechanical rename of one concept. Renaming the result locals can be a separate pass. I also considered leaving the stackalloc shape as it is and only adding comments, but the comments already explain the buffer, and the name is what still causes confusion.

There are some things to check. args must not shadow or collide with any existing parameter or local in each method. In the methods I am editing, the parameters are key, value, observer, source, bytes, go, src, bundle, asset, unloadCall and elementName, so args is free. Every use of the buffer must be renamed in the same method, including the dereference that writes slot zero, the indexed writes such as args[1] and args[2], and the void** cast in the invoke call. If I miss one, the method fails to compile rather than misbehaving silently. The nint variant in LogEntryExtensions and the collection-initializer form in IActivator are both renamed the same way without changing their element types or initialization.

Beyond the files I have open, other wrappers probably use the same pattern with other names, so I should search for stackalloc IntPtr and stackalloc nint across the project and apply the rename consistently. Any comments that mention the old local name would also need updating. The comments I see describe the buffer in prose, not by name.

Because nothing changes semantically, the main check is that the project compiles and that existing tests of these wrappers still pass. A useful test to have pinned down is a round trip through Add, Contains and Remove on StringKeyDictionary. It should confirm that key and value reach the native side in slot order and that Contains reports true and then false after Remove. That guards against a slot index being mistyped during the rename.